The tutorial test's scripted player input no longer matches how the game starts up. It taps the first dialog twice with fixed frame waits between the taps. The terms prompt and the download step now need their own handling, so the test drives through startup reliably and reaches the tutorial content.

Right now the script in TutorialTests waits 1500 frames, taps Dialog, waits 200 frames, taps Dialog again and waits 400 frames before the Say sequence starts. Those two taps on the same dialog path probably assume a startup flow where both prompts share one button and open at predictable times. If the terms acceptance and the download confirmation differ from that, the test can tap the wrong thing or tap too early. The rest of the tutorial script then runs against the wrong screen.

The shared GameDriver.Terms and GameDriver.Download fragments are the better fit. I'm not writing new raw tap paths here, because other tests probably face the same startup screens, and one definition keeps them all in step. Each fragment presumably ends with its own newline. That is why Terms goes right after "frames 1500\n" and Download right before "frames 400\n" with no extra separators. I still need to check what each fragment contains, including any waits, and see whether other tests still use the old double-tap pattern. The test should pin down that the run gets past startup and completes the tutorial sequence.